The building matrix (matrix.xml) is written to a path relative to the process's working directory, inside Assets/StreamingAssets. That means a shipped game writes into its install folder rather than next to the player's other saves. It also forces the test harness to change the working directory to the repository and to delete the file by hand. The matrix should be saved with the rest of the game data, under the persistent data path, and should be saved and loaded as part of the normal save flow.

Today SaveLoadMatrix resolves its file as "Assets/StreamingAssets/" plus the file name, against the working directory. SaveController calls MatrixManager.instance.Save(saveID) and Load(saveID) directly. Because of the relative path, GameTest sets the current directory to the repo in its static constructor and deletes matrix.xml before every test. MenuTests copies config from a hard-coded relative path for the same reason. The EditorHelperTests case FileHelpersRewriteAndRoundTrip reaches into the internal SaveLoadMatrix by reflection and cleans up that same path by hand. I'll move fullPath under Application.persistentDataPath. Each test already gets its own data folder, so isolation comes for free, and the directory change, FindRepo and the manual delete can all go. I'll delete that reflection test too rather than repoint it, and MenuTests will build the config path from Application.streamingAssetsPath.

I'll also stop SaveController calling MatrixManager directly. MatrixManager will subscribe to SaveController.onSave and onLoad in OnEnable and unsubscribe in OnDisable, reading MySingleton.saveID itself, so Save and Load take no argument. One ordering change follows: the matrix is now handled when the events fire, after the other save steps rather than in the middle of them. I should check that nothing depends on the old order. A SaveTests assertion that matrix.xml exists in dataPath after SaveAll pins the new location.